When an attribute's image is uploaded again for the same equipment through api/activos/actArcInv, the new file should replace the old one: the photo on disk, the attribute value and the gen_archivo record should all reflect a single current image. Today re-uploading can probably leave more than one active gen_archivo row for the same file. Separately, after a selection attribute is saved with chosen options, the checklist from api/activos/{sucursal} should report those option ids as the attribute's current value. Both matter so the app shows one image and the real selections when it reopens the inventory.

The current test for actArcInv uploads one PNG for the photo attribute of the main equipment. It then checks that the bytes landed at archivos/equ_equipo/{id}/Foto.png, that equ_equipoAtributo holds "Foto.png" as the active value, and that the count of active gen_archivo rows for that table, object and file name is not "0". That last check is too weak. It passes whether the upload registers one row or keeps adding a fresh one each time. A single upload can never show whether a second upload replaces the record or piles another on top.

The cause is probably that the upload path inserts a gen_archivo row every time without looking for an active row for the same tabla, idObjeto and archivo. On disk the file is simply overwritten, so the file and the catalogue drift apart: one file, several active records. I need to look at the actArcInv service code to confirm this and make the second upload reuse or replace the existing row. I don't want to leave the old one active next to a new one. Whether that means updating in place or deactivating and inserting is a choice for the service. The test should only care that exactly one active row remains.

So the test uploads twice, first a different short PNG-like byte array and then the real image. After the first upload it asserts the active count is exactly "1", and after the second again exactly "1". Making the first payload differ from the second also proves the file on disk holds the latest bytes and not the first ones. I keep the existing checks on the file path, on equ_equipoAtributo and on the checklist returning the base64 of the final image as valorActual. I'll wrap the request and the count query in two small lambdas so the repetition stays readable. The test name should also say that a re-upload leaves one row.

In the inventory-update test, the selection attribute tipo is saved with seleccionados set to central and a free text "otro". The database check already confirms that id_opcionAtributo and equipoAtributo hold those values. What isn't pinned is what the client reads back. I'll fetch the checklist for the branch and assert that the tipo attribute's valorActual is an array equal to just central. It should not be the text and not an empty value. Where that valorActual is built for selection attributes still needs a look, in case it currently returns the text column.

Edge cases to keep in mind: the gen_archivo count has to filter on active = 1, because a replacement strategy that deactivates old rows would otherwise look like duplication. The checklist lookup relies on the attribute sitting in the first section, as the existing photo assertion already does. The valorActual comparison should convert each element to int so numeric JSON tokens compare cleanly against the option id.